The loaders for the saved graph files are harder to read than they should be. In the binary loader, one reused local holds the element count read before each section: ints, doubles, bools, strings, lines, links and unions. Its name, `breite`, does not say that it is a count. The root-line bounds check also relies on that variable, which is easy to misread. The text loader builds a binary reader it never uses. I want both loaders to say plainly what they do, with no change to how any file loads.

The binary loader reads a signature and a version. When the header is right, it reads a series of sections, each led by an Int32 count. The same local, `breite`, takes each count in turn and bounds the loop that follows. That name says nothing about holding a count. The variable matters most at the root check. `rootLine > -1 && rootLine < breite` only works because the last value stored there is the number of lines just read. That is a quiet dependency, and the current name hides it. Calling it `count` makes the check read as "the index falls inside the lines we have", which is the meaning the nearby comment gives.

I keep one reused variable and do not add a separate local per section. Splitting it would mean a new name for the lines count just to feed the root check. It would also widen the change past a rename. A plain rename keeps every read, every loop bound and the version-gated link and union sections exactly as they are. I still need to look at the part of the line-reading block I am not touching. If anything there assigns the variable between the lines loop and the root index read, the root bound would already differ from the line count. Probably nothing does. This fits the renames going into the other file, where `notConnectedPairs` becomes `activeCells` and `temp`/`temp2` become `frontier`/`nextFrontier`.

In the text loader, a `BinaryReader` named `streamReader` is built over `fileStream` next to the `StreamReader` that does the real work. Building a BinaryReader reads nothing, so dropping it should change no behaviour. Before I remove it, I need to confirm nothing later in that method uses `streamReader`. If something does, the build will fail and show me where. The method already has its own local `count`, but that is separate from the binary loader's variable, so the two names do not clash.

Tests should pin down that loading is unchanged. They should cover a version 1.0 binary file, which ends after the root index, and a later-version file with links and unions. Sections must come back with the right sizes. A root index inside the range marks that line. An index of -1 or one equal to the line count marks no line. A text-format file should load the same as before.